The tests only ever cover screens and rules running against the current company's database. Several screens and rules can also take another company's configuration file and read that company's data, but nothing exercises that path. Tests should be able to open a screen "for another company", such as the tips report and its chart, pointed at the test database, and check that it reads the right data.

The screens and rules accept a path to another company's configuration file. Inside bd_Admin they use that file's globalConexion connection string. For example, drarolorVentasPropinas takes the report plus a path, and the existing tests pass an empty string. To reach the other-company branch, a test needs a real file on disk whose globalConexion points at the tests' database. I will have one shared helper build it from Datos.Cadena, rather than have each test write a config file or change the running app.config. That keeps the real configuration untouched. The helper writes a minimal configuration document into the temp folder under a GUID-based name, so parallel runs don't collide. It caches the path, so the file is written only once per run. The connection string goes through SecurityElement.Escape, since characters like & or quotes in a password would otherwise break the XML attribute.

The first test opens the tips chart through this path and asserts that code "10" shows ValorPropina 10. If the other-company branch ignored the file or read the wrong database, that assertion would fail. Other tests can probably reuse the same path later.